The tests' worker context, which reports workers' completion to a window's thread, duplicates the posting and sending logic of the form context kept in the shared form-access test helper. Two copies of that plumbing can drift apart. Worker tests should use the same context behaviour while still counting pending completions.

Right now WorkerContext derives straight from SynchronizationContext and holds its own window. It implements Post through window.BeginInvoke, wrapping the callback so the pending counter drops in a finally. It sends through window.Invoke and returns itself from CreateCopy. FormAccess already has a FormContext that posts and sends to a form, but it is private and sealed, so I first make it a public, non-sealed class. WorkerContext can then pass the window to its base constructor and drop its own field, its Send and its CreateCopy. My one concern is that FormContext's CreateCopy should return this, so that copies still count; I need to check that before I rely on it.

Post keeps the counter. It increments pending, then hands base.Post a wrapper that runs d on the state it receives and decrements pending in a finally. The Ended logic does not change. The existing worker tests should still see Ended become true only after every completion handler has run, and that is the behaviour worth pinning. The shared helper is also collecting the message-box text lookup into FormAccess.MessageText.